Saving a Sales Credit Note goes wrong in two ways. The VAT journal reference saved for a note can point to another credit note's VAT line, because the lookup takes the newest VAT row of any credit note. The note's starting balance is also computed from a different VAT figure than the one used for its gross amount. Each note should reference its own VAT line and open with a balance equal to its gross.

Right now, after the VAT journal row is inserted, VATRefID is read back with SELECT MAX(ID) over every JOURNAL row whose TRANTYPE is 'Sales Credit Note' and TRANSUBTYPE is 'VAT'. That only returns the row this transaction just wrote if nothing else has inserted a credit-note VAT row in the meantime. Under concurrent saves, or if the row ordering is unexpected, the note can end up linked to another note's VAT entry. I'll add TRANID = @TRANID to the WHERE clause, reusing the parameter the command probably already carries from the insert. That way MAX(ID) is limited to this note's own rows, and the code comment stays true. I'm sticking with MAX(ID) rather than switching to SCOPE_IDENTITY, so the change stays small. I still need to check that @TRANID is set on myCommand at that point.

Separately, @GROSSAMOUNT is NET + VATAmt but @BALANCE is NET + VATAmount, so a new note can open with a balance that differs from its gross. I'll make @BALANCE use VATAmt as well. Tests should cover two credit notes saved close together, each getting its own VATRefID, and a new note's balance equalling its gross.